The process registry for invoices (SchetProcessRegistry) overrides its base hooks under names that do not match the rest of the codebase. One override is tied to invoices (GetSchetProcesses), and two are opaque identifiers that say nothing about their purpose. Other handlers are moving to a single, readable set of hook names for three things: the processes a holder handles, the processes it subscribes to, and the per-stage action. This registry should follow the same vocabulary so the hooks are discoverable and consistent. The processes it registers must not change.

Today SchetProcessRegistry overrides three base members. GetSchetProcesses adds AcceptDBFSchetProcess, AcceptSchetProcess and DeleteSchetProcess on IDES.SCHET to whatever the base returns. A member with an unreadable name adds SumMovementProcess. A second unreadable member receives the stage, process and output and resolves the source process through gf.bbl. The doc comments already describe them well. The first is for journal entries at preliminary check, the second for journal entries during execution. The names just do not carry that meaning.

The base hooks are being renamed project-wide to GetHandledProcesses, GetSubscriptions and OnProcess. Movement processes move to the same three names; the transaction save step moves to GetSubscriptions and OnProcess, and the billing invoice handler to GetHandledProcesses, GetSubscriptions and Execute. So this class has to rename its overrides, and each base.* call inside them, at the same time, or it will stop compiling. I could keep the old names as thin forwarding wrappers, but that just keeps the confusion alive. A straight rename is cleaner, because nothing outside should call these hooks directly. That is worth a quick search for callers of the old names. I also make the class partial, as the billing handler is, so the shared partial declarations elsewhere can extend it. The bodies stay the same.

A test should pin down three things. GetHandledProcesses should return the base list plus the three IDES.SCHET processes. GetSubscriptions should return the base list plus SumMovementProcess with no entity. OnProcess should still be reached for each stage through the base dispatch.